When the rules form is opened for any explosive (rules type -1), the type drop-down starts with no entry selected. It should open on the first remaining type, as it already does for the other rules types, so the lists match a visible selection.

On load, when _RulesType is -1, the form removes the entry at index 1 of cbxType and does nothing else to the combo. In the other branch the first entry is relabelled and selected, which fires SetupLists through SelectedIndexChanged before the explicit SetupLists call. So in the -1 case the combo is left with no selection, and the lists come only from the explicit call, with no type shown. The comment there also calls the removed entry "explosives", but the entry dropped at index 1 is initiation.

The fix is to set SelectedIndex to 0 right after the RemoveAt, so both branches end with the first entry selected. I could instead drop the explicit SetupLists call, or set the selection once after the if/else, but I want to keep the else branch as it is. I will also fix the comment so it describes both paths.

SetupLists now runs twice in the -1 path, as it already does in the else path. That is probably harmless, but I still need to check that it is idempotent. A test should open the form with rules type -1 and check three things: the initiation entry is gone, the first entry shows as selected, and the lists match that type. It should also confirm the non-(-1) path behaves as before.